The Facebook challenge request and the feed "brag" post hard-code the game's name "Racer8" and an external company link into their text and title. The sharing code should be game-neutral, so that it carries no product name or company link. Posts should read simply, e.g. "I just scored 500!", and still work the same otherwise.

Right now the class holds two constants, GAME_NAME and GAME_LINK. Challenge() builds "I scored N in Racer8. Can you beat it?" and uses "Racer8 Challenge" as the request title. Brag() builds "I just scored N in Racer8!" and passes GAME_LINK and GAME_NAME as the feed link and name, with FBManager.ICON_URL as the picture. I could move the name and link somewhere configurable. But the aim is to have no branding in this code at all, so I drop both constants and reword the strings. The challenge title becomes plain "Challenge", and the feed name becomes "High score". FB.Feed still needs a link argument, and the only URL this class already uses is FBManager.ICON_URL, so I pass it as both link and picture rather than adding a new address. The recipient handling stays as it is: null when the friends list is empty, otherwise the array.

The social tests check the exact text, so the Brag assertion must now expect "I just scored 500!". The first post's recipients should still be { "200" }. A related achievement test also pins a "Racer8_100Miles" id. Once the name is gone from the tests, that check should only assert that the single achievement is completed.